When a measured RECD comes from the foam plug coupler setup, the real ear engine should treat it as the standard reference setup, the same as ITE foam plug. Its result should match the ITE foam plug result, with no mould corrections applied. Today that does not happen.

The engine has two switches on RECDMeasurementSetup. The first sets bteMould, isInterpolated and isMouldToAddCorrection. The second chooses how the predicted RECD is adjusted for the setup. ITEFoamPlug and Selection already share a branch in each: bteMould is 0, interpolation is on, no mould correction is added, and recdPredicted comes back unchanged. FoamPlugCoupler is in neither group, so it probably ends up on a default or wrong path. A RECD measured on the coupler is then rebased differently from the reference, even though it is the standard setup that measured RECDs are rebased on.

The smallest fix is to add FoamPlugCoupler as a case label beside ITEFoamPlug and Selection in both switches, and to extend the comments to say why. I prefer this to a separate branch, because a separate branch would copy the same values and could drift from the reference case. The test builds two manual measurements that differ only in setup, with the same spectrum, age 600, female and NAL-NL2. It checks that GetRECD gives the same values for both, rounded to six decimals.